Two live-viewer problems need fixing. On an MJPEG stream, calling WebViewer.SetReduceJPEGFrame should thin the frames shown in the JPEG viewer. The camera sends 25 a second, and the viewer should drop to about one in four. Today the rate shown does not drop as it should.

Talk is the second problem. Any microphone audio sent before the camera's TALK reply names the media session is treated by the camera as invalid. Each press of the talk button should send clean A-law audio, and that must hold for a second press as well as the first. The tests should prove both behaviours.

I start with the frame thinning. GetNextVideoFrame reads the skip count from _lastFrame.ShortFramesCount first, and only then loops over NextFrame. The viewer sets that count on the last frame after it has shown it. Reading it before waiting for the next frame therefore usually picks up a stale value, often zero, so nothing gets skipped. I will fetch the next frame first, read skip afterwards, and then drop that many more frames. Any null from NextFrame still has to return null.

The wiring of OnFrameTimeDisplayed on _VNPMediaVideoSource also matters. The viewer subscribes to it unconditionally. I think MJPEG frames should go through the jpegfps rate table only when _isJpegFrameControl is on, and otherwise the JPEG decode thread should take them. So I will make that subscription conditional. I am less sure about exactly how the two paths interfered, and I will check OnFrameTimeDisplayed itself before settling on this.

For talk, the Send method builds a VNPMediaHeader from _mediaSessionID whether or not the TALK reply has arrived. Packets captured early go out with session 0, and the camera would take them as invalid. I could buffer those packets and replay them once the session is known. That would need a queue and would delay live speech, so I will simply return early while _mediaSessionID is zero. The cost is that the first few 20 ms chunks of each press are lost. I still need to look at whether the session ID is cleared between presses, because the second-press case depends on that.

The tests have to pin both of these down. For MJPEG, I keep the existing checks that VNPJpgViewer is visible and VNPViewer is collapsed. I then count the frames shown during one second with a small ShownIn helper that samples FramesShown before and after a sleep. Next I call WebViewer.SetReduceJPEGFrame, wait 300 ms, and count again. The new count must be at least 1 and at most half the earlier one. I leave room there because wall-clock frame counts are noisy and one in four will not come out exactly.

For talk, the test runs two presses in a loop. Before each press it notes how long the talk file is and how many "camera: talk:" lines have appeared. It presses, waits for a new talk line, sleeps 300 ms, and presses again. It then waits until "camera: pair 200 closed" has appeared as many times as there have been presses. Only the bytes appended by that press are decoded.

Because dropped audio is now expected, the test can no longer demand all 640 samples. It works out the starting offset as 640 minus the received length and asserts that the offset is a multiple of 160. That proves the loss falls on whole 20 ms chunks and that the rest runs to the end. Each byte is then checked with the same A-law tolerance as before: within 1/32 of the sample, or 8 near zero. Both test names change to say what is now being checked.